The CAD manager exposes several unrelated things (its layers, its host, error messages, the conductor type, custom views) under the same opaque name, so call sites in the viewer and soil-model code are hard to read and easy to get wrong. Each should have its own descriptive name, with behaviour unchanged.

In this file the layer list handed to the viewer comes from `CadManager.XN.Cast<Layer>()`. The soil-zone refresh first removes every entity on the SoilProfileZone layer and then adds `CadManager.XN.SoilZones`. So the one identifier means a layer collection in one place and, probably, the host object that owns the soil zones in another. Other callers use `XN` again for the error list, the conductor type and the custom views, and they use `CN`/`EN` for spheres and symbols. Nothing in the name tells a reader which member a call site means.

I would rather give each member a clear name on the CAD manager (layers, host and the rest) and update every caller in the same change. Casting or adding comments at each call site would leave the ambiguity in place. Here the `Cast<Layer>().ToList()` and the remove-then-add order for soil zones stay as they are, so zones are still not duplicated. A test should check that the viewer gets the same layers as before and that refreshing the soil model leaves exactly one copy of each soil zone.